The LDF import tests check the LIN slave node's configured NAD, its supplier, function and variant IDs, and the initial NAD on its connector. They do not check the diagnostic address the imported ECU ends up with. A regression in how that address is set would go unnoticed. The existing test should also assert the diagnostic address of the second imported ECU.

The test imports an LDF file and then asserts on the LSM slave node: ConfiguredNad is 0x20, the supplier, function and variant IDs are 0x1E, 1 and 2, and the connector's InitialNad is 0x21. It also checks the configurable frames and the error response triggering. Nothing checks the ECU-level DiagnosticAddress, so the importer's handling of that property is untested. I want one assertion, placed with the other addressing checks, that ecus[1].DiagnosticAddress equals 1.

I am adding to this test rather than writing a separate one because the fixture and the ECU array are already loaded here, and the address belongs with the NAD checks. I should confirm that ecus[1] is the ECU I mean and that 1 really comes from the test LDF. It is probably not derived from the NAD values 0x20 or 0x21, so I need to check the source of the expected value before fixing it in the test. No production code needs to change. The assertion pins down the imported value, so a later change to the importer will be caught.